In the kill handler, the local `reach` holds the squared zone radius, not a distance, so it reads like a range in world units. Other files have similar muddled locals. Names should say what a value holds so nobody later compares it against an unsquared distance. Behaviour must not change.

In `OnKill`, once the `m_Spent` guard passes, the code squares `ZoneRadius` into a local called `reach`. It then returns early when both the enemy's and the player's squared distance from `pos` exceed that value. The maths is correct because both sides of each comparison are squared. The trouble is the name: `reach` reads like a radius. Someone could reuse it against a plain `magnitude`, or pass it to something expecting world units, and get a silently wrong zone. I'm renaming it `reachSq` so the units are stated where the value is used. Renaming it `ZoneRadiusSq` or switching to `magnitude` would also be clear, but the rename is the smallest edit and keeps the cheaper squared check.

This is a pure rename. The conditions, the `>` bounds and the flow into `m_Kills++`, `m_Arc.Set` and `run.Fx.Line` stay identical. The same cleanup runs in the other weapon files, where I'm inlining single-use locals and renaming `yours` to `firstBag`. Since nothing behaves differently, existing tests only need to keep passing. A useful check is a kill inside the radius versus just outside it with the player also outside, confirming that `m_Kills` advances only in the first case.